The method in the question model that builds a four-element array, giving the largest gap to the correct option and the other gaps to the rest, stores its result in a local named `rightAnswer`. That name suggests the array holds the correct answer, when it actually holds one value per option, A to D. Anyone reading or extending this hint code is misled. I want the local to carry a name that says what it holds, with the returned values unchanged, so the code is easier to maintain.

Right now the method takes the consecutive gaps between entries of `numbers` and puts them in `difference`. It finds `maxDiff` as the largest of them, and a counter loop probably collects the remaining gaps into the three-slot `otherDifference`. A chain of `String.Equals` checks then compares `correct_answer` with `OptionA`, `OptionB` and `OptionC`. The matching branch puts `maxDiff` in that option's slot, and the final else puts it in slot 3. The array is named `rightAnswer`, but it is really the split of values across the four options, with the correct option getting the biggest part. The name is simply wrong about the contents, and that is the whole problem.

I'll rename the local to `shares` everywhere it is assigned and where it is returned. I considered tidying the nested if/else into something flatter, since each branch only moves `maxDiff` to a different index. I'm keeping this change to a rename so it cannot alter behaviour. That includes the fallback where any `correct_answer` that matches none of A, B or C ends up in slot 3.

The name is a local, so no caller or signature depends on it. Callers should still be read, because they may use the same misleading wording. In the same pass I'm renaming the unclear locals in `LoadQuestions`, `a` and `str`, to `fileName` and `stream`. A test should check that for each of the four options the returned array has `maxDiff` at that option's index and the other gaps in order in the remaining slots. The results should be the same before and after the rename.